Six test base classes built on GameTest each define their own click helper. The copies drift: some are static and some are not, and only some print a scene dump when the click fails. FriendTest and CostumeJobTest also both copy the same list-row lookup. Every game test should get one consistent way to click and to find rows. Failures should always come with a dump, and a caller should be able to choose how many frames pass after a click.

Right now FriendTest, CostumeJobTest, HomeTest, TrainingTest, LivesTest and ProfileTest each declare a Click that waits for the object with WaitFor, asserts that Engine.Click succeeds, and then runs Frames(5). They differ in two ways. HomeTest and TrainingTest add Engine.Dump() to the failure message and the others don't. The copies in FriendTest, CostumeJobTest and HomeTest are instance methods while the rest are static. Row is copied word for word in FriendTest and CostumeJobTest. All six classes derive from GameTest, so that is where the shared versions belong.

I'll write one static Click in GameTest that always adds the dump, with an optional frame count that defaults to 5 so current callers keep their behavior. Row moves up unchanged. Making Click static still works for callers in instance methods. Then I delete each subclass copy so nothing hides the base version. Because TrainingTest marks its WaitShows as `new`, I should check whether any other override still hides these methods. A test should confirm that a click on a missing object fails with the dump in the message.